The settings screen stores its anti-aliasing choice in a field named as if it were an FXAA amount. Everything around it reads and writes MSAA: the option labels and values, the selected index, the configured value loaded from the game, and the restart check that runs on apply. The mismatch makes the code misleading to read and easy to break. A few locals in the same file also have throwaway names (a "2" suffix, a single-use temporary). I want the names to say what the values are, with no change in behaviour. This is part of a wider naming cleanup across the UI scenes.

The settings scene keeps a private float, fxaaAmount, next to the volume fields. It is filled from game.ConfiguredMsaaAmount and snapped to the nearest entry through FindMsaaIndex and MsaaOptionValues. It is then updated every time selectedMsaaIndex moves: by mouse wheel, by a click on a dropdown row, by vertical or horizontal stepping, by cycling with modulo MsaaOptionLabels.Length, and by the clamped step in the second input path. On apply, it is compared against previousMsaaAmount with a 0.001 tolerance to decide whether a restart is needed, and it is passed to GameApp.SetVisualSettings. Every one of those uses treats the value as MSAA. Only the field's name says FXAA, which suggests a post-process filter this code never touches.

The fix is a straight rename to msaaAmount at the declaration and at every assignment and read. I am not changing types, the snapping logic, the clamp bounds or the comparison threshold. Renaming the backing property on the game side or the SetVisualSettings signature is out of scope. ConfiguredMsaaAmount is already named correctly, and the second argument to SetVisualSettings stays 0f. That leaves the fix local to this class.

Since this is a naming cleanup pass, I am also tidying two nearby spots. In the slider mouse handler, trackRect2 becomes sliderTrackRect. The suffix probably exists only to avoid a clash with another trackRect in scope. I need to check that sliderTrackRect does not itself shadow or collide with anything in that method. In the closing branch of the popup update, the panelCheck temporary is used once, so I will inline GetPanelRect() into the ShouldFinalizePopupClose call. GetPanelRect is called once either way, so the order of evaluation and any side effects stay the same.

The sibling scenes get the same treatment. The shared popup animation helper renames its eased progress from clamped to eased, since the value is smoothed and not just clamped. The dual-key label builder gets descriptive names. The register popup drops a banTitle alias and renames its row and input spacing variables to gaps. In the store scene the font-size variables are shifted so each matches what it actually sizes: tab text, item name, item effect. The coins label also stops being called mmrLabel, although it still reads GameApp.AccountMmr, and that data source is left alone. I will grep the project for any remaining fxaaAmount, in case something else in this file, such as drawing code or a reset-to-defaults path, referenced it. The compiler will flag any I miss, because it is a private field.

The main risk with this kind of rename is a partial one: an assignment left on the old name while the read uses the new one. The build catches that, but only once the old field is actually gone, so I delete it rather than keep both. The store scene's size shuffle is the riskiest part, because the names move between values. I will check that each DrawString and the textBlockHeight sum end up with the same numeric sizes as before.

For tests, behaviour should be pinned, not names. Starting with a configured MSAA value that is not in MsaaOptionValues should still snap to the nearest option. Stepping past either end should clamp to 0 or MsaaOptionLabels.Length - 1. Applying without changing the MSAA selection should not set restartRequired from the MSAA side. Changing the selection should set it and pass the chosen option value to SetVisualSettings. A quick visual check of the store rows and the popup slide animation would confirm the sibling renames changed nothing on screen.